The receipt and label document classes each hardcode 48 as their default character width. That magic number is duplicated and can drift from the rest of the printing code. The default paper width should come from one shared place, with the same value of 48 as today.

Right now `FisBelgesi` and `EtiketBelgesi` both set `KarakterGenisligi` to the literal 48. That is the wide-paper width, but nothing in the code says so. If another part of the system defines paper widths, these defaults can quietly disagree with it. I want both classes to use the named wide-paper width from `FisSabitleri` in `Mellanex.Restoran.Domain.Constants`, which means adding that using at the top of the file. The class and constant name are all I rely on here. I still need to confirm that `GenisKagitGenisligi` exists, is a compile-time `short` (or converts to one implicitly), and equals 48.

I am only replacing the literal, so the behaviour must stay exactly the same. I am not changing how callers override the width. Other places in the project that hardcode 48 probably need a look too, but I am leaving them for now. A test should check that a new `FisBelgesi` and a new `EtiketBelgesi` both default to 48 and that the value matches the shared constant.